When ToCamelCase runs with capitalizeFirst false, it lower-cases the first letter of every word, so "foo_bar" comes out as "foobar" instead of "fooBar". Lower camel case names should keep each word after the first capitalized, so generated identifiers keep their word boundaries.

Right now ToCamelCase splits the input on '_', '-', '.' and ' ' and rebuilds each piece from a transformed first letter plus the rest. The choice between upper and lower case depends only on capitalizeFirst. So when capitalizeFirst is false, every word is lower-cased, not just the first one, and the doc comment even records that as the behaviour. The fix is to pass the word index into the projection. A word is upper-cased when capitalizeFirst is true or when it is not the first word, so only index 0 follows the flag. Using the indexed overload of Select is simpler than handling the head and tail of the split array separately. The summary needs updating to say that only the first word starts lower-case.

Some edge cases stay as they are. Empty pieces, from "a__b" or a leading separator, still make w[0] throw. The rest of each word is still left unchanged. Callers that depended on the all-lowercase result probably need a look. Tests should check that "foo_bar" gives "fooBar" and "FooBar", that a single word is affected only by the flag, and that the mixed separators in "a-b.c d" give "aBCD" when capitalizeFirst is false.